Under Mono, if the app saves its settings while a trace colour is still at its default, that colour reads back as Color.Empty on the next start. For example, after a crash, Run has saved the step. No traces are then drawn. Settings left at their defaults should reload as their default values.

The Settings class declares each user-scoped property with a DefaultSettingValueAttribute, such as "Green" for ColorEDA. Mono writes any setting still at its default as an empty value. When Reload or the next start reads that file back, a Color comes back as Color.Empty rather than falling back to the attribute's default. So a save that happens early, such as the step being saved when Run lists the archives, leaves every untouched colour blank. I can't fix Mono's writer, and overriding every property's default handling would be heavy. Instead I override OnSettingsSaving to assign each SettingsPropertyValue's PropertyValue to itself before calling base. That marks the value as set, so it is serialised explicitly. One loop covers all settings, including non-colour ones that probably suffer the same way.

The test needs to imitate a first start. It deletes any saved user.config under LocalApplicationData for SuiteTests and reloads. It then runs once to list the archives, which saves, and reloads again as a restart would. It should assert that ColorBP is still Red. Only after that does it change trace options and convert.